The handlers that add and remove a user output in a virtual partition use local names that are hard to read. Examples are pinb for the parsed partition number, indri for the slot found for the new output, indra for a parsed title, and a throwaway tiNo for a title that is only copied. Anyone reading the gap-filling logic has to decode these names before they can follow it. The names should say what each value holds, and the comments that refer to them should use the same names. Behaviour must stay exactly the same.

Today AddOutputItem parses CurrentVirtualPart.TitleInd into a byte named pinb. It uses pinb - 1 to index PartCollection and later to set OutPartIndex. It then loops with indri over VirtualOutCollection. For each entry it parses TitleInd into indra, skips entries whose title doesn't parse, continues while indra equals indri + 1, and breaks at the first mismatch. The loop variable is declared outside the for, so after the loop it holds either the gap position or Count. That value becomes OutIndexInPart, the insert position in VirtualOutCollection, and the new VirtualItem's title as indri + 1. The remove handler repeats the same pinb parse and active check.

None of this is wrong. It is just opaque. pinb and indri/indra say nothing about what they hold, and the existing English comments already have to explain indri in words. I'll rename pinb to partNum, because it is the partition's 1-based title number. I'll rename indri to newOutIndex, the slot for the new output, and indra to titleNum. In both handlers partNum gets the same name, so the add and remove paths read alike. The tiNo temporary is assigned once and immediately copied into newOut.TitleInd, so I'll assign OutCollection[i].TitleInd directly and drop it.

I'm not touching the logic or the Russian comments except for the variable name inside them. The comments explaining the "1","2","4" gap case and the insert-at-index ordering mention indri by name, so they have to follow the rename or they'll point at a variable that no longer exists. One Russian comment also names indri and gets the same substitution. The declaration stays outside the for loop deliberately, since the post-loop value is what gets used. Moving it into the for header would be tidier but would break that.

Edge cases stay as they are. A partition title of "0" still parses as a byte and yields index -1, as the comment already warns. A title that fails to parse still returns early. Unparseable output titles are still skipped by continue, so they still advance newOutIndex without counting as a gap. The `if (CurrentVirtualPart == null) continue;` guard still sits after the dereference at the top, which I leave alone here. The rename stays narrow, as the task asks.

The other files involved get the same kind of cleanup: DlChar becomes Letter in the channel-letter formatting, polleng becomes success, and ByteZ/GridColrnew become AttachedSh/NewItems. I'll keep each rename local and check for any other references within the method bodies. They're all locals, so nothing outside the method can see them.

For testing, nothing new is needed behaviourally. A test should still pin down that with existing titles "1","2","4", adding an output produces OutIndexInPart 2, inserts at position 2, and titles it "3". With "1","2","3" it should append at index 3 titled "4". OutPartIndex should equal the partition number minus one, and newOut.TitleInd should still equal the device slot's TitleInd. Compilation plus those checks confirm that the rename changed nothing.